The home menus currently give users no way to reach bill payments. Each of the four menu lists offers entries such as banking and, in one list, nearby MCP, but none leads to the billers screen. Users should see a "Tagihan" (bills) item in every one of these menus that opens the billers view, so bill payment is available whichever menu set applies to them.

Inside Syriria.Data there are four menu lists. Each is a collection of Menu objects, and each Menu has a Name, an ImageUrl and a MenuData whose Location names the view to open. Two of the lists end with the SelectBankingView entry. A third ends with NearbyMCPView. A fourth, whose comment says it has no selling entry, only buying, also ends with SelectBankingView. The comment on one list says it matches the "tp" list except for one entry further down, so the lists are kept as separate literals. Because of that, a new item has to go into each list by hand.

I'll append the same Menu to the end of all four lists: Name "Tagihan", Location "BillersView". Putting it last keeps every existing entry where it is. There is no bill icon yet, so I'm reusing ic_pulsa.png. That is worth a later look. I still need to check that a view registered as "BillersView" actually exists and that the navigation code can resolve it, otherwise tapping the item does nothing or fails. A test should confirm that each of the four lists contains exactly one Tagihan entry pointing at BillersView, and that the entries already there are unchanged.